On mobile, the statistics window is only wired up inside the test, which initializes StatsWindowController by hand and opens it directly. That is not how a user reaches statistics. Statistics should open from the bottom tab bar, the same way a user gets there in the app. The selection tests should exercise that real path, so that tapping the Stats tab shows the statistics for the currently selected dives.

Right now the test builds a StatsWindowController on the screen object, calls Initialize with the statistics controller, then Close and later Open. That proves the window can render, but it skips the tab navigation a user actually taps. If the tab navigation does not hand the controller to the window, or the Stats button does not open it, the test still passes.

I want the test to build a HomeNavigationControllerAOBT, give it five MaterialButtons and five Text labels for the bottom bar, and attach the StatsWindowController to it. I then initialize it with a DiveListPanelController, the statistics controller, and null for the third argument. I deactivate the screen by hand instead of calling window.Close, and open statistics by invoking StatsButton.onClick. FrameLoop.Tick still follows.

This depends on the navigation's Initialize wiring the stats window itself. That probably lives elsewhere and I still need to check it. The dive-list test now initializes the same navigation and then calls DeleteDiveButton.Initialize again. So Initialize on the delete button must not stack click listeners, and it now registers its listener only once. The test should still assert that the screen is active and shows the Location breakdown for the two selected dives.